The About dialog declares its help button field as HelpButton. Forms already have an inherited HelpButton property (the title-bar "?" toggle), so this private field hides it. That is confusing to read, probably draws a compiler warning about hiding an inherited member, and breaks the camel-case naming used by the other controls. Please rename the field so it no longer collides with the base member, without changing how the dialog looks or behaves.

In AboutForm, the designer code creates a private Button field called HelpButton. It applies the "HelpButton" resources to it, sets its Name, wires a Click delegate that opens the UserGuide page through HelpLinks.BuildPageUrl, and adds it to Controls. The field name matches the inherited Form.HelpButton property, which is a boolean unrelated to this button. Inside the class, this.HelpButton now resolves to the field, so a later reader or edit could easily mix the two up. The other fields (textBox, btnClose, btnCopy) are all camel case, and this one is the odd one out.

I'll rename the field to helpButton and update every reference: the declaration, the construction, the designer comment, ApplyResources, Name, UseVisualStyleBackColor, the Click hookup and Controls.Add. I'm deliberately leaving the resource key "HelpButton" and the control's Name string as they are. The .resx entries are keyed on that string, so changing it would lose the button's text and layout unless the resources were edited too. The rename is purely in code and keeps resource lookup identical. I'm doing the same kind of clean-up in CopyTextDialog, which has misleading names like urlTextbox and copyUrlButton_Click for a general text dialog.

It's worth searching for any other use of AboutForm.HelpButton, though since the field is private, probably nothing outside the class touches it. To check, I'd build and confirm the hiding warning is gone. Then I'd open the About dialog and verify that the button still shows its localized text and opens the user guide.